The house-trigger complication on the village map doesn't point at the player's houses. The trigger location string it saves is worked out from unit ID 0, not from any house the player owns. So any trigger that watches the houses fires at the wrong place. Whichever village layout is rolled, the saved houses location should match where one of the human player's houses actually stands. That matters because the complication is meant to happen at the houses. A test should check that the stored location matches a real house position.

Right now the code places the human player's houses through a "Houses" ObjectDef in each branch of the village-size logic, at slightly different spots such as 0.85/0.95, 0.85/0.92 and 0.85/0.90. After the scout is placed, the "Complication - HouseTrigger" block declares UnitID as 0 and sets it to 0 again. It then calls GetUnitPosition on it and turns that position into m_Houses_loc with GetTriggerLocationString. Nothing links that ID to the houses, so the location comes from whatever unit 0 happens to be. That is the bug.

The fix is to record a house's unit ID at the point where the houses are placed. Each branch calls DOhouses.PlaceAtLoc, and right after that I can read GetUnitPlacedOfPlayer(m_HumanPlayerID) from the same ObjectDef. For that to work, UnitID has to be declared before the branching and left at its default of 0. The two 0 assignments in the trigger block then go away, so the value from the branches survives. I could instead search the map for a Gr_Bldg_House owned by the player once everything is placed. But each branch already holds the ObjectDef that placed the houses, so asking it directly is simpler and doesn't rely on prototype names. I need to check what GetUnitPlacedOfPlayer returns when several houses are placed (4 per item). Probably it returns one of them, and any one of them is good enough for a trigger location.

Edge cases: every branch that places houses has to set UnitID, and there are five such PlaceAtLoc calls across the LargeVillage and PlayerNum combinations. If some layout places no houses, UnitID stays 0 and we fall back to the old behaviour. That is worth keeping in mind, but it doesn't make anything worse. The scout placement between the houses and the trigger block stays as it is, and it no longer affects the ID.

The test should run Main for each village-option seed and keep the returned RMScript. It should find a Gr_Bldg_House owned by player 1 and assert that GetTriggerLocationString of that house's X and Z equals the private m_Houses_loc field, which it can read through reflection. The test uses the first house found, so this only holds if the stored ID resolves to the same position. I need to confirm the placed-unit lookup matches that house, or that all houses in the cluster map to the same trigger location string.